Speeding up a room upgrade charges the wrong amount of dilithium. It should charge exactly the count shown in the upgrade menu. For example, an upgrade showing 2 dilithium should drop the player's balance by 2. Today the charge is taken from a general cost read, so players can be overcharged or undercharged.

In the upgrade speed-up confirmation handler, after EVENT_ROOMUPGRADATION_SPEEDUP fires with the clicked tile, the code calls updateDilithiumCost(). That re-reads the cost from the UI. The old comment even admits that the analytics entry below uses the upgrade-specific count string instead. So the charge and the analytics can disagree. The charge probably reflects a construction or other speed-up cost rather than what the upgrade menu displays. The fix is to charge from the same source that is shown to the player, UIController.GetDilithiumCntforUpgrade(). I pass it through HUDdisplay.ChangeCostValues with only the dilithium slot set, instead of routing through the generic helper. updateDilithiumCost may still be right for other speed-up paths, so I leave it alone.

int.Parse will throw if that string is ever empty or non-numeric. That needs a look, though in this flow the menu has just been shown. A test should open the upgrade, start it, read the shown count ("2"), and confirm the speed-up. It should then assert that the balance drops by exactly that amount (9 to 7) and that the tile is no longer Upgrading.